The ground table types currently sit in a separate NrTableGroundInfo namespace. Callers such as the PVP replay stage therefore need an extra using directive and a fully qualified name. The ground table should be reachable from the global namespace, like the other table rows, so callers can name it directly.

Right now PVP_SimReplayStage imports the NrTableGroundInfo namespace and also writes NrTSingleton<NrTableGroundInfo.TableGroundInfo>.Instance.Get(battleRoom.MapUnique) to find the NrGroundInfo for the battle map. From that row it reads SCENE_NAME as the territory name. NrGroundInfo is being redefined as a plain global class implementing ISetRow, and the table is probably moving out of the namespace along with it. Once that happens, the namespace import and the qualified name would no longer resolve.

I drop the using line and refer to TableGroundInfo unqualified. I don't add an alias, because an alias would keep the old namespace name alive for no benefit. The lookup stays the same, and so does the null check on info before SCENE_NAME is read. Other files that import NrTableGroundInfo still need a search and the same cleanup. A test should confirm that the replay stage still resolves the scene name for a known MapUnique and falls back to an empty string for an unknown one.